Our generated interop classes pass `this` to ObjectImpl helpers such as clone and jloToString with a redundant cast to Object. This adds noise and may draw compiler or analyzer hints. The calls should read plainly across the codebase, with no change in behaviour.

In this file, MemberwiseClone calls ObjectImpl.clone((Object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((Object)this). The cast is probably a widening reference conversion the compiler already performs. If so, it changes nothing at runtime and only clutters the call. One thing to confirm is that ObjectImpl has no overload of clone or jloToString taking a more specific type. The explicit cast would matter for overload resolution only then. I don't expect one, since these helpers take a plain Object, but I'll check before dropping the casts everywhere.

The same pattern repeats in many classes, including nested ones and the getClass(outer) null checks. I'll apply the cleanup uniformly rather than fix this file alone. Fully qualified and System.Object variants get the same treatment. A build that still compiles, with ToString output and clone behaviour unchanged, is the check that matters.